When the game-win panel is closed or destroyed while its reward scale animation is still playing, the tween keeps running against a destroyed transform. That can throw errors. The panel's base-class destroy cleanup also probably does not run today. Destroying the panel should stop its animation and run the full cleanup.

In Start, the panel builds a DOTween Sequence that waits 0.7s, scales rewardContainer up to 1.3x and then back. The sequence is a local variable, so nothing can stop it later. OnDestroy is private and only calls UnRegisterEvent. If the panel is destroyed within that window, the sequence keeps driving a dead transform. Also, PopBase probably declares its own virtual OnDestroy. The private method hides it, so the base cleanup is skipped.

I'll store the sequence in a field and kill it in OnDestroy. I'll make OnDestroy a protected override and call base.OnDestroy after UnRegisterEvent. Another option is SetLink or SetTarget on the sequence. But killing it explicitly keeps the lifetime obvious. When the branch that creates seq is not taken, seq stays null. I still need to confirm that DOTween's Kill extension accepts null without throwing. A test should destroy the panel mid-animation and check for no tween errors and that the base cleanup runs.